Every UI test class in the client test suite copies the same boilerplate: a recording application that captures error messages instead of showing them, a helper that clicks a named button, and constructor code that signs in as admin and clears the synchronization context. The copies have drifted apart. The drugs tests should use one shared setup instead of their own copy.

Right now the DrugsTests constructor does several things itself. It asserts that TestServer.Host exists and clears the thread's SynchronizationContext, because a blocking service call can stall under mono when a leftover forms context is on the thread. It authenticates "admin" through BasicProxy, sets only User.Instance.UserId, and loads actions. The class also has a private RecordingApplication that stores the ShowErrors message, and a private Click that finds a Button by name and performs a click. The other test classes copy this code, but they differ. Stock fills organization, employee, subdivision and warehouse fields, and Administration never clears the context. So the state a test gets depends on which class ran it.

I'll replace the constructor body with one SignIn("admin", "admin") call and drop the local RecordingApplication and Click. Both should then come from shared test code. I still need to check how DrugsTests reaches Click, since JournalsTests gets it through a static import of Ui. System.Threading is no longer used and goes. SmartApplication.Instance stays assigned to _application, and the Tag field is unchanged. The shared sign-in should probably fill the fuller Stock-style user profile and clear the context, so no class loses anything it relied on. A run of the drugs tests after other UI tests have left a window's context on the thread should show they still don't hang.